The row importer has three faults. If an import is cancelled, the task stays busy forever, so the UI cannot start a new one. A read that fails meter validation still leaves its diagnostic entry behind. And the duplicate-read check for gas meters runs the wrong way: a repeated read with the same volume is reported as "DoubledRead", while a conflicting volume passes. After cancelling, the task should stop being busy but still not count as completed. Rejected reads should leave no diagnostic data. Gas meters should flag duplicates exactly as water meters do.

The cancellation path is in the row loop. After each MigrateRecord call the loop checks worker.CancellationPending and returns at once, which skips the final block. Because of that, IsBusy stays true and IsCompleted stays false. Keeping IsCompleted false is right, because the import did not finish. Leaving IsBusy stuck is the bug. I could let cancellation fall through to the final block, but that block is the normal-completion path, and I don't want a cancelled run treated as finished. So inside the cancellation branch I clear only IsBusy and raise a change for "State" before returning, so bindings that read the state refresh. Both steps go through Invoke, because this runs on the background worker and the properties are probably bound to the UI.

In MigrateRecord, AddDiagnosticRead runs before the water and gas helpers set anyError. AddDiagnosticRead writes into DiagnosticReads and ReadDatas, so a rejected read keeps its diagnostic entry. Reordering the calls would not fix this, because the helpers only decide anyError and do not undo anything. So I move the diagnostic attachment inside the anyError == false branch, ahead of the measurement-point handling. The null MeasurementPoint guard should still cover only the Add*MeterRead helpers, which dereference it. The comment before that branch, which talks about keeping a read "with only its diagnostic data", probably needs a look once diagnostics depend on acceptance.

The gas duplicate check matches an existing read on MeasurementDate and ReadType, then looks for IGasMeterRead data whose Volume equals the new one. That raises "DoubledRead" for an identical re-import and lets a contradicting volume through. The water test's comment even calls it the opposite of the gas test. I flip the gas comparison to != so both meter types reject conflicting volumes at the same date and type, and I update both comments so they no longer describe the two tests as opposite.

Tests should cover four things. First, cancelling partway through leaves IsBusy false and IsCompleted false, and raises "State". Second, a row whose meter data is rejected adds nothing to DiagnosticReads or ReadDatas. Third, a gas read that repeats an existing date, type and volume gives no error. Fourth, the same gas read with a different volume reports "DoubledRead", just as water already does.